The application form code has misleading names. In StepOne, the method that supplies each section's validator is misspelled ("Intialize") and named as if it initialises everything. In StepTwo, the flag that gates section removal is called navigate, though it has nothing to do with navigation. These names should say what the code does, so readers are not misled.

In StepOne, the constructor builds ValidationMethods by mapping each entry of StepOneProgresses through IntializeValidationMethods. That method takes one ProgressAppForm and returns one Func<bool> from a switch. It does not initialise anything; it picks one validator. So I am renaming it to GetValidationMethod, which matches its per-entry use in ToDictionary. The doc comment on StepOneProgresses names the method, so it has to change too. The behaviour stays the same, including the throw for an unhandled entry during initialisation.

In StepTwo, each removal handler sets a bool to true, asks AskYesNoQuestion when references exist, and replaces the model only if the bool is true. I am renaming navigate to proceed in every such block, since it decides whether removal goes ahead. No logic changes, so no new test is needed. Existing tests should still pass, and a search should turn up no leftover references to the old names.